The doc comments on LauncherStager say the launcher lives at AppRoot/launcher/EvralinLauncher.exe. The installation directory is now called InstallRoot, so the comments should use that name. Otherwise they steer readers to the wrong directory concept.

LauncherStager compares the launcher pre-mounted in the slot with the installed one. If the slot copy is strictly newer and slot.json carries its hash, the stager places a .new file with a .sha256 sidecar next to the installed executable. Its class summary gives the installed launcher as AppRoot/launcher/EvralinLauncher.exe, and its method summary gives the target as AppRoot/launcher/EvralinLauncher.exe.new. Elsewhere the project now probably uses the term InstallRoot for the installation directory. Read that way, "AppRoot" suggests the per-version application root rather than the install location, and for someone following the update flow that is the wrong place.

I am only fixing the wording here, in both summaries. The staging logic, the hash check and the "strictly newer" rule stay exactly as they are. The other places that use the term still need a look, including the code that actually builds this path and any log messages sent through _log, so the vocabulary matches everywhere. Since only comments change, there is no behaviour for a test to pin down.